When an asset item is created, the notification that goes out does not carry the new item's details. The asset id, operation number, item infos, user, asset, operation origin and source clip id never make it into the frame that gets encoded and sent, so listeners cannot act on it. Separately, raising the data-received and data-received-error events can fail if a listener unsubscribes between the null check and the call. The notification should carry the full created-item payload, and raising either event should not depend on timing.

In the asset-item-created path I call AssetItem.GetAssetItemInformation to fill enOperationType and iSourceClipItemId, then go straight to Encode(true, arParam, out robDataToSend). Nothing between those two calls builds arParam from the values I just gathered. Whatever arParam holds there is probably empty or left over, so the encoded frame does not describe the new item. The fix is to build the frame with MakeFrame_CMD_ASSETITEM_CREATED_V1 right after the lookup, passing _AssetItemID, _IPNumOpDB, _AssetItemInfos, _UserID, _AssetID, the operation type, the source clip id and a CClipSummaryTrsfrt whose IPClipID is set to the item id. If the lookup leaves the defaults (UNSPECIFIED and -1), those defaults go into the frame unchanged. That keeps the frame honest and avoids a separate code path for the unknown case. I still need to check that the V1 frame builder's parameter order matches what the receiver decodes, and that a clip summary holding only the clip id is enough for it.

The receive path checks eEvent_DataReceived and eEvent_DataReceivedError for null and then invokes the field again. The code's own comment says a handler may be removed while the frame is being decoded. If the last subscriber leaves between the check and the call, the invocation hits null. I read each event once into a local EventHandler and both test and invoke that copy. This is simpler than adding a lock and matches how the rest of .NET raises events. I need to confirm both events are declared with a type that fits EventHandler.

Tests should decode a created notification and check that every field arrives, including the UNSPECIFIED/-1 case. They should also unsubscribe concurrently with decoding to show that no null invocation happens.